Setting the subnet mask does nothing when no TopCon device is connected. The HMI module's mask is never updated and the call reports failure. Even without a TopCon device present, the HMI hub should still get the new subnet mask.

Right now the method first checks ConnectionManager.IsConnectedToTopConDevice(). Only if that is true does it call SetTopConDeviceSubnetMask and store the outcome in topconResult. The HMI step, SetHmiModuleSubnetMask, runs only when topconResult is true. So with no TopCon device attached, topconResult stays false, the HMI mask is skipped, and the method returns false. The existing comment even says so. The HMI hub is a separate module, though, and should not depend on the TopCon hardware being present.

I'll widen the HMI condition to run when topconResult is true or when no TopCon device is connected, and update the comment to match. One thing is deliberately kept: if a TopCon device is connected but setting its mask fails, the HMI is still not touched. That keeps the two in step. Calling IsConnectedToTopConDevice a second time could give a different answer if the connection drops in between. Storing the first answer in a local would avoid that, and it's probably worth doing. How the final return value combines hmiResult and topconResult still needs a look, so a disconnected-but-HMI-success case doesn't still return false. Tests should cover disconnected (HMI gets set), connected with success (both set), and connected with failure (HMI not set).